In UI_GoldDungeonLobby, the buff-item toggle loop names a local variable m_tgBuffItem, which reads like a class field. That misleads anyone reading or changing the slot delegates. Local names should follow the naming used elsewhere in the UI classes, and behaviour should stay exactly the same.

Inside the loop over the four buff slots, each Tg_Slot UIToggle is found under UI_RightInfo/UI_BuffItemInfo and stored in a local called m_tgBuffItem. The m_ prefix is our field convention, so a reader could think the delegate captures a shared member. In fact each iteration declares a new local. That local, along with the copied nIndex, is what gives each closure its own toggle and slot index. The closure passes that toggle and its value to ChangeBuffItemInfo. I'm doing the same kind of cleanup in the other UI scenes, for example replacing locals named transform or ui_… with descriptive names.

I'll rename the local to tgBuffItem and update its three uses in EventDelegate.Add and inside the delegate. I'm leaving EventDelegate.Add as it is, along with its note that it stacks handlers, because changing it to Set would alter behaviour. The rename has no runtime effect. A quick check is enough: each slot's toggle should still report its own index to ChangeBuffItemInfo.